A customer card's default income account is stored on the business object, but the UI card facade does not expose it. The receive money screen needs to show which account a receipt from that customer goes to by default, and show nothing when no default is set.

Today the card facade wraps a business object whose IncomeAccountId is a nullable id, but it only surfaces things like InvoiceDelivery through casts. Nothing turns that id into an object the UI can display. The new receive money work, with its context and container, probably wants to prefill or show the customer's default account. So I want a read-only IncomeAccount property on the facade that resolves the id to a UIAccountLookup. I resolve through Context.TryGetLookupObject and BuildUIObject, so the lookup data comes from the context the facade already carries rather than from a service call or a raw id.

The edge cases all return null. That covers no id set, a null Context, and a lookup that fails because the id is stale or hidden. Only the getter is needed for now; no setter or change notification. I need the Presentation lookup namespace and the Accounts facade namespace imported. A test should cover each null case and check that a valid id produces a facade wrapping the matching account.